The new 2D drawing renderables (symbols, connection points, control paths, wire nodes) have nothing in common that tells a leader or annotation where to attach, and nothing that lists a renderable's snap points. Each would otherwise need its own version. Placed symbols also lack a shared base that marks them as moved, turned and scaled only as a whole. A drawing with no open view needs a harmless scene that draws nothing. These pieces are wanted so the new renderables compile and behave the same way.

The shared 2D base renderable carries colour-related state and `Width`. It already computes bounds from `GetKeyPointsForBounds`, but it exposes no defining points and no hook-up position to callers. The incoming classes need both: the cable symbol's hook-up points are its `KeyPoints`, and the control path overrides `KeyPoints` with a cached list. The sensible place for these is the base class, as virtual members. `KeyPoints` defaults to the bounds points materialised with `ToList()`, so each call returns a fresh list, and a caller that edits it cannot corrupt the renderable.

For hook-ups, the default position is the placement, `Translation.ToPoint3()`. The better choice is the bounding-box centre plus translation. A renderable with no points has an invalid box, so `IsValid()` guards that case and falls back to the placement. Adding translation to the centre ignores rotation and scale. I accept that for now, but it is worth a look if turned symbols put leaders in odd places. The grip class is abstract, has no members besides a protected constructor and derives from `BaseTransform2DVHSyncRenderable`, because for now it is only a marker that `R2DRootSymbol` and its subclasses inherit. `EmptyTransformRenderable` passes null params like the other new renderables do. I still need to confirm that the base constructor tolerates null.

Tests should check three things. `KeyPoints` should equal the bounds points. `GetOptimalHookUpPoint` should return centre plus translation when the box is valid, and the translation when there are no points. An empty renderable should construct without error.